The reservation services are split across several partial files, and each file refers to the same dependencies by different names. In this booking-validation file they are opaque short names whose meaning is unclear, while sibling files use other names for the same database context and current-center lookup. Reading or changing one file means first working out what each name stands for. I want every partial of these services to refer to the database context, the current-center lookup and the center-settings lookup by one clear, shared set of names, with booking behaviour unchanged.

This method validates a reservation request. It takes the current center from ftx.GetCenterId(). It uses ftt to check that the patient exists, but only when PatientId is set. It also uses ftt to check that the department belongs to the center and that the shift range lists the assistant among its Persons. It then reads the center setting through ftv.GetCenterSettingAsync(null). Other partials of AssistantReserveTimeService reach the same things as appDbContext, activeUserService and userServices, and one partial declares a primary constructor that takes appDbContext, mapper and activeUserService. The names differ from file to file, and it is unclear which is which.

I am settling on context for the database, centerService for the current-center lookup and centerSettingService for settings. I will use the same names in every partial of AssistantReserveTimeService and CenterServiceReserveTimeService. The primary constructor on one partial ties the names to that single file, so I am dropping it. The dependencies then need to be declared once in a shared place for the whole class. That declaration, and any remaining uses of mapper, still need a look. A partial that keeps its own constructor would clash with the others. I will change only identifiers here. The queries, FilterCenter calls and error handling stay as they are.

Tests should show that validation behaves exactly as before. A request with a null PatientId skips the patient check. An unknown patient, a department outside the center, or a shift without the assistant are each rejected. A missing settings row still counts as EnableReserveSameTimeMultiple being off, so booked times are rejected. The class must also build and resolve from DI with the unified dependencies.